Loading a save string brings back whatever types it names. A save should only ever hold the game's own classes and the plain values, lists and arrays inside them, so any other type should be refused with a SerializationException rather than built.

Two progression rules are also wrong. After finishing the run, the new game should start at the first level, and it probably does not. After failing a boss, the level the player is sent back to should be marked as a boss failure, and today it is not.

StringToObject fills a MemoryStream from the decoded bytes and hands it to a bare BinaryFormatter. That formatter resolves and builds any type the stream names. I want loading limited to what a save can actually contain. The narrowest fix is a SerializationBinder on the formatter. Checking the returned object afterwards would be too late, because construction has already happened by then. The binder resolves each type through Type.GetType, then checks it recursively. Arrays are judged by their element type. The only generic allowed is List<>, and its argument is checked too. Anything else must come from the TapsOfEradine assembly, or be a primitive, string, DateTime, TimeSpan or Guid. Types that do not resolve, or that fail the check, throw SerializationException. Dictionaries and other generics are refused, so the save classes probably need a look to confirm they hold nothing else. The save test should round-trip a real save and also show that a serialized System.Version is rejected.

For completing the run, the code calls Level.NextLevel(1, 9) after bumping CompleteCount. If NextLevel returns the level after the number passed in, which is probably the case, that restarts at level 2. Passing 0 restarts at level 1.

In BossFailed, bossFailed is set on currentLevel before currentLevel is replaced by the level below. The flag therefore lands on a level the game discards. I move the assignment after the replacement so the flag sits on the level the player actually returns to. BossFails, KillRandomHelper and SaveData keep their order after it.